The charge-reason detail window still looks up its Save, Undo, Details and "field required" texts in Utils.phrases by string keys. The phrase table is now looked up by numeric index, as in the other admin detail windows. This window needs to follow the same convention so its labels and validation message keep resolving correctly.

Right now Window_Loaded sets btnSave, btnUndo and lblDetails from Utils.phrases["btnSave"], ["btnUndo"] and ["lblDetails"]. The empty-name check in the validation appends Utils.phrases["not_null_field"]. The sibling detail dialogs, such as the payment-mode and schedule-category ones, index phrases numerically: 31 for Save, 32 for Undo, 39 for Details and 11 for the not-null message. I'll use the same indices here so every dialog reads the same entries. That assumes phrases is now indexed by position, which I still need to confirm in Utils.

Everything else stays as it is. lblName remains the literal "Descrizione". Save stays disabled for users with read-only btnAdminCharge. The name check still rejects only an exactly empty string. A quick check should open the window and confirm both buttons and the header show localized text. Saving an empty name should produce "Descrizione: " followed by the not-null phrase.